The battle and explore job tests each carry their own copy of the steps that load the game scene and click through the NPC welcome and the city-name form. Any change to that startup flow has to be repeated in every copy. The wanted outcome is one shared way for tests to reach a started city.

In BattleJobTests, the helper that fills Game.mPaidArmy does the whole startup inline. It calls Application.LoadLevel("GameScene"), runs UnityHost for 2 seconds, taps FormNPC/bnContinue, runs 1.5 seconds, taps FormCityName/bnApply and runs another 1.5 seconds. ExploreDebugJobTests has the same sequence inside its own private StartCity. Both classes derive from GameSession, which already owns NewGame and the city-name setup. The clean home for the shared sequence is therefore a protected static StartCity on GameSession that keeps the exact waits and taps. I don't want to hide this behind a template method, because each test adds its own army before the scene loads.

The explore class's private StartCity would shadow the base method and also needs a clearer name. I'll rename it ArmyCity, since it seeds four rebel squads and a longrifle, and update its three callers. Its comment still describes the city past its welcome and name, which stays accurate. The battle helper then just calls StartCity after adding its units. I'll also drop the stray blank lines while I'm in there. Tests should behave exactly as before, and the existing battle and explore tests are enough to confirm the scene still reaches the HUD.